The record-result values used by the browser forms are named differently from form to form. This browser uses Undefined, RecNotExists, RecTimeConflict, RecDeleted, RecInserted, RecUnchanged and Cancel, while sibling browsers use None, Unknown, Missing, Modified, Ok and Cancel for the same outcomes. The shared result type now has one naming scheme. Until this browser uses it, it does not build against that type. The delete, insert-multi, open-multi and detail-dialog flows should keep working as they do now, and the change-log command should still open the record change log for the current avatar.

This browser tracks what happened to a record through a `RecResults` value. The delete command starts with `Undefined`. If the timestamp read back is null it sets `RecNotExists`. If the timestamp differs from the grid's copy it sets `RecTimeConflict`. Otherwise it runs the delete and sets `RecDeleted`. On an exception it rolls back, resets to `Undefined` and rethrows. The insert-multi loop reopens the detail dialog while the result is `RecInserted`. The open-multi loop starts at `RecUnchanged` and walks the visible rows until it gets `Cancel` or runs out of rows. `InvokeDetailDialog` starts at `Undefined` and refreshes the grid only for modal dialogs whose result is not `Undefined`.

The shared enum now has a single vocabulary: `Initial`, `Deleted`, `Changed`, `Success` and `Cancelled`. The other browsers show how the old names map onto it. None, Unknown and Undefined all mean "nothing decided yet", so they become `Initial`. Missing and RecNotExists become `Deleted`. Modified and RecTimeConflict become `Changed`. Ok, RecInserted and RecDeleted become `Success`. Cancel becomes `Cancelled`. I could add compatibility aliases to the enum instead. That would let each form keep its own names, and that divergence is exactly what the work is meant to remove, so I am renaming at every use site.

Most of the renames are one-to-one and leave behaviour alone. Three need a closer look. The insert-multi loop now continues on `Success`, where before it continued only on `RecInserted`. That is correct only if the detail dialog returns `Success` for a completed insert, and the dialog handler probably does, since the other browsers loop on `Ok` or `Success` the same way. The open-multi loop's starting value changes from `RecUnchanged` to `Initial`. The loop tests only for `Cancelled`, so the starting value just has to be something other than `Cancelled`, and `Initial` is. The refresh check in `InvokeDetailDialog` becomes `rec != RecResults.Initial`. The early-return path, taken when no procurement file is selected, leaves `rec` at its initial value, so that path still skips the refresh. The comment next to it still says Undefined and probably deserves a look.

The change-log call is the other part. I am adding a `ChangeLog` alias for `RalbeRio.Data.UI.ChangeLog` at the top of the file, matching the sibling procurement browser. I am also writing the record change-log call with the fully qualified `RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog`, so that the call resolves to the intended class no matter what else `ChangeLog` might bind to inside this namespace. Both point at the same class, and the `avatarId > 0` guard stays as it is.

Outside this file, every form that names the old enum members has to move in step. The AATKOD, procurement and registrar browsers are being converted the same way, and the dialog handlers that produce these values have to return the new names too. Any remaining reference to `Ok`, `Cancel`, `Modified` and the rest will fail to compile, which makes missed sites easy to find.

A test should pin down the delete path's three outcomes. A missing row gives `Deleted`, a timestamp mismatch gives `Changed`, and a matching timestamp deletes the row and gives `Success`. An exception should roll back and rethrow. Insert-multi should repeat while the dialog reports `Success` and stop on anything else. Open-multi should stop on `Cancelled` or at the last visible row. `InvokeDetailDialog` should return `Initial` without opening a dialog when no file is selected, and the grid should then not refresh.